When the game is online but not yet linked to SEM, the retry loop only pings and never actually retries the account link. If the first link attempt fails, the player can stay unlinked for every attempt. After a successful ping, the loop should retry the link.

Right now, each loop iteration that finds s_onlineReachable true just sends an os_Ping and passes its response to HandleSEMResponse with the second argument true. The old comment says CheckLinkStatus retries the link after a good ping. In practice the loop keeps waiting while s_semLinked stays false, and nothing in this callback tries the link again. The loop runs while cnt <= maxAttempts, and the comment there says that allows up to five tries, so every one of them can pass without a link attempt. I want to call SEMAccount.LinkUser with the player's UID from AuthenticationManager.Instance.PlayerAccount inside the ping callback, and send its response to HandleSEMResponse as well.

I only want to link when the ping shows the service is still reachable. So I record s_onlineReachable before handling the ping and check it again afterwards, plus !s_semLinked, so I don't link twice or link after a failed ping. I'm assuming HandleSEMResponse may change s_onlineReachable, which I should confirm. A test should check that a successful ping while unlinked leads to exactly one link call, and that a failed ping leads to none.